In the uninstaller test setup, the registry-key path for each fake uninstall entry is built twice, once to create the directory and again to write its values file. Compute it once and reuse it, so the two can't drift apart and the fixture reads more clearly.

The UninstallerTests constructor loops over Names. For each name it writes a desktop .lnk file, creates a directory standing in for an HKCU uninstall key via Hkcu("uninstall/" + name.ToLowerInvariant()), and then calls the same expression again to locate the directory and write values.xml with a DisplayName entry. The duplication is harmless today. Still, if someone edits one copy, such as the lowercasing or the prefix, and misses the other, the write would target a directory that was never created and throw, and the key would be created empty.

Directory.CreateDirectory returns a DirectoryInfo, so I can take its FullName and keep it in a local variable instead of adding a separate variable for the Hkcu result. That way the write goes to exactly the directory that was created. A full path is fine for Path.Combine. The values.xml content and the later run-key setup stay the same, and no other code needs to change. The existing uninstaller tests should keep passing as they are.